In this popup, tapping the Close button or the Buy button starts its click sound looping, and the sound keeps repeating after the action is done. Each button should play its sound once, like every other button in the game, so the UI stops making noise.

Right now the close handler calls SoundManager.Instance().PlayActionSound with SoundNames.CommonClosePopWindow and loop: true. The buy handler does the same with SoundNames.CommonClickBtn. A one-shot UI cue asked to loop will probably keep playing after the popup fades out, because nothing here stops it. The base UIView.OnPressEscape plays CommonClosePopWindow with no loop argument. So that is the expected way to call it, and these two handlers just got it wrong.

The fix is to drop the loop argument in both handlers and let PlayActionSound use its default. I still need to confirm in SoundManager that the default is non-looping. I could stop the sound in FadeOut instead, but that only covers the close button and not the buy button. It also leaves a looped cue that never should have started. Nothing else in either handler changes. A test should check that clicking each button starts a sound that does not loop and that no sound keeps playing after FadeOut.